When a staff login is refused, the login window shows the backend's message with an HTTP status code tacked on, for example "(HTTP 401)". People signing in only need the backend's explanation, not the code. Other API error messages should keep showing the status as they do now.

ErrorText pulls a message out of an error body. The body can be a JSON string, or it can carry a message, error or detail/title field. If the body is not JSON but is short, the trimmed text is used. ErrorText then appends "(HTTP n)" to any message it finds. When no message is found, it falls back to "The server answered HTTP n (status)." AuthenticationService reuses ErrorText for failed logins, so the login window shows the code too, and that reads as noise to someone who mistyped a password.

I want a withStatus parameter that defaults to true. That way every existing caller keeps its current wording, and the login call can pass false. I prefer this to a separate login-only formatter because the parsing stays in one place. When there is no message, the fallback still names the status, since otherwise the login window would say nothing useful. Tests should pin three things: the login error text carries no "(HTTP" suffix when the body has a message, the default call still appends it, and an empty body still gives the fallback sentence.